The intellimark confirm dialogue is hard to read and maintain. Each configure method for jump, speed, crop-and-zoom and looping copies its callback into a redundant local variable before using it in lambdas. The speed-selection handlers are named as if they belonged to jump marks. The loop cancel handler's name contains a typo. The cancel path also runs an unnecessary integer conversion on a repeat count. Please tidy this up so the names match what each handler does and the pointless indirection is gone, with no change in behaviour for any mark type.

Each of ConfigureForJump, ConfigureForSpeedSelection, ConfigureForCropAndZoom and ConfigureForLooping starts by assigning its onConfirmMarkEdit parameter to a local named localOnConfirmMarkEdit. Every lambda passed to SetMessage then captures that local. In C# a lambda can capture a parameter directly, and the parameter is never reassigned in these methods. So the copy only adds noise, and I can drop it and pass or invoke onConfirmMarkEdit itself everywhere.

The speed path is misleading. ConfigureForSpeedSelection wires its confirm and cancel buttons to HandleJumpOnConfirmOverride and HandleJumpOnCancelOverride. Both take a UnityAction<float> and deal with the speed dropdown: GetSpeedFromIndex on confirm, and the mark's existing value on cancel. The jump configuration never calls them; it has its own inline lambdas. These are speed handlers under the wrong name, so I rename them to HandleSpeedOnConfirmOverride and HandleSpeedOnCancelOverride. The doc comment on the cancel handler already describes keeping the mark unchanged, and it still fits. Crop already has consistently named handlers, so I leave those alone.

The loop cancel handler is spelled HandleLoopoOnCancelOverride, and I correct it to HandleLoopOnCancelOverride. Its body wraps markBeingEdited.RepeatCount in System.Convert.ToInt32 before passing it to a UnityAction<int>. I'm assuming RepeatCount is already an int, and I still need to confirm that on the mark type. If it is, the conversion does nothing and a plain assignment is clearer. If it turned out to be some other numeric type, the plain assignment either wouldn't compile or would change rounding behaviour. So I'll check the declaration before removing the conversion. The Debug.Log line still reads "HandleLoopOnConf val:" even though this is the cancel handler. That label is slightly off, but I'm leaving the message text untouched to keep this change purely structural.

I considered going further, for example folding the speed and crop handlers into one generic helper, since both follow a similar pattern: read a value on confirm, restore the current value on cancel. They read different sources, though. A shared abstraction would make things harder to follow, not easier. Renaming and removing the indirection gets the readability benefit without touching control flow.

All the renamed methods are private. Their only call sites appear to be in this class, so updating those references should be enough. I should still search the project for the old names, in case anything calls them by reflection or a serialized UnityEvent method name, which Unity inspectors can hold as strings. Private methods are unlikely to be wired that way, but it's cheap to check.

For verification, the behaviour of each dialogue should be identical. Confirming a jump still invokes the callback. Cancelling a jump still seeks to the mark's Value times 1000 and then invokes the callback. Speed confirm passes the speed for the selected dropdown index, and speed cancel passes the mark's current Value. Loop cancel seeks to the mark's Time times 1000 and passes the existing RepeatCount unchanged. A test, or a manual check in the editor, should open each dialogue, press confirm and cancel, and assert the exact value the callback receives. It should also check that the callback fires exactly once per button press.